Dark styling of native controls depends on raw theme-class strings typed directly at each call to Theme.StyleNative: one for the folder input, another for the panel's scroll bars. A typo would silently fall back to light styling. These names should come from one shared, named place in the theme code, with no change in appearance.

Right now StyleFolderInput passes "DarkMode_CFD" to Theme.StyleNative for folderInput.Handle. The nested control passes "DarkMode_Explorer" from two spots: the dark setter when IsHandleCreated is true, and OnHandleCreated when the flag was set before the handle existed. These are bare literals. If one is mistyped, or the two scroll-bar calls drift apart, the native theme probably just does not apply, and nothing fails loudly. The problem is small but easy to miss.

I want Theme to own the names as constants, one for the combo-box style and one for the scroll-bar style. Call sites then read by intent and cannot disagree. I could wrap each class name in its own helper method, but that adds API for no gain; StyleNative already takes the class name. The string values must stay exactly as they are, so behaviour is unchanged. Inside the nested class I keep the full ELRIRIXPatch.Theme qualification, which is probably there because the class has its own Theme-like member; I still need to check that. Before finishing, I need to confirm the constants exist on Theme and to search for any other literal theme names. A test, if any, should check that the constants hold the same strings that were used before.